When a CTC declaration has a single house consignment, the existing house documents from the agent inventory should be carried onto it whenever it lacks transport documents. Today that happens only when supporting documents are missing, so a consignment without transport documents can go out incomplete.

In the single-house-consignment branch, the builder calls UpdateExistingHouseSupportingDocuments with the agent inventory and the job reference, but only when HouseConsignments[0].SupportingDocuments is null or empty. That guard checks the wrong collection. The case I care about is a house consignment with no TransportDocuments. If that consignment already has some supporting documents, the update is skipped and the consignment stays without transport documents. In the other direction, a consignment that already has transport documents but no supporting documents still gets the update.

The smallest fix is to keep the same null-or-empty test but point it at TransportDocuments. I am not touching the Count == 1 condition or the method call itself. I am leaving the method name as it is for now. Its body still needs a look to confirm what it actually populates. Tests should pin down three cases: a single consignment with null transport documents triggers the update, an empty list does too, and a non-empty list does not, whatever the supporting documents hold.